When a missile has no layer mask set, its collision raycasts fall back to a bare magic number meant to mean "everything except Ignore Raycast." Readers cannot tell that without a comment. The fallback should use Unity's named default, so the intent is plain and stays correct.

Two places in the missile movement code pick a raycast mask the same way. One is the per-step collision check inside the flight loop, and the other is the check cast along the real motion direction before moving. Both use lm.value when it is non-zero and otherwise fall back to -5. In two's complement, -5 is every bit set except bit 2, and bit 2 is Unity's Ignore Raycast layer. So the behaviour is right, but it rests on a literal plus a comment explaining the bit arithmetic. Physics.DefaultRaycastLayers expresses exactly that "all but Ignore Raycast" mask, so I'll use it in both spots. That way the two stay in agreement and no comment has to decode the number.

The edge case to watch is that the explicit-mask path stays unchanged: any non-zero lm.value is still used as is. Other files in this change may use the same literal, and they still need a look. A test should confirm that with an empty mask a collider on Ignore Raycast is not hit, while colliders on Default and user layers still are.